The COM wrapper class for the Xceed Zip control in the LanriNix namespace offers the zip, unzip and listing methods but no way to subscribe to the control's events. A .NET caller can start an operation but cannot watch progress or answer callbacks: files being listed or skipped, per-file and global status, warnings, invalid-password prompts, disk insertion, memory-file requests, comments and process completion. Callers should be able to attach ordinary C# handlers, using the event names the control already uses, directly on the control object, so they can report progress and steer each operation.

Today the zip control's class declares only extern methods such as SfxAddRegistryKey and GetZipContentsEx, each with a DispId and marked InternalCall, and the class ends right after them. The COM source interface _IXceedZipEvents has no .NET face on the class, so code like s.Zip.ZipPreprocessingFile += … cannot compile. The events exist on the COM side, but the runtime only offers them when the class exposes a managed event interface tied to an event provider.

The plan has two parts. First, a _IXceedZipEvents_Event interface that lists the 22 events (ListingFile through ConvertPreprocessingFile). It carries ComEventInterface pointing at _IXceedZipEvents and _IXceedZipEvents_EventProvider, and its events use delegate types declared outside it. Second, on the class, matching public virtual extern event declarations in the same order. Because they are extern, the interop runtime supplies the add and remove plumbing through the provider. I will not hand-write accessors on the class. The provider already implements the interface explicitly, forwarding each add and remove to its add_X and remove_X methods, and it tears the connection down in Finalize. Writing the same logic on the class would mean handling connection points twice. The class probably also needs to list _IXceedZipEvents_Event among its implemented interfaces so the extern events bind to it. I still need to check that class header, along with the delegate type definitions and the provider's other partial file.

Edge cases are about the delegate signatures. ZipPreprocessingFile passes many parameters by ref (name, comment, attributes, dates, method, encrypted, password, excluded). Whatever the handler writes into them must flow back to the control and change what ends up in the archive, for example excluding a file or renaming it. Removing a handler should drop only that subscription. Disposing should release the connection point.

Tests should pin down the order and content of events during a zip. With FilesToProcess set to *.txt, an unmatched extra spec *.none and an exclusion of sub/d*, the expected sequence is a filespec-not-matched warning, then preprocessing, file status and global status for a.txt and sub/c.txt. After that comes preprocessing and a skip for sub/d.txt with reason xsrFilesToExclude, then completed 2+1/3 with xerSuccess. A second test should check that answers written in ZipPreprocessingFile reach the archive, including the case where a file is too big for MaxSizeToProcess.